In Color_Grid, Save and PrevSave each declare an isSave local that is set to false and then assigned true inside the return statement. The variable does nothing and makes the methods look as if they can report failure. Clean this up without changing behaviour.

Both Save and PrevSave declare a local isSave initialised to false and never read it. The only other use is the final "return isSave = true", an assignment inside the return that always yields true. A reader could think there is a failure path, but the existing comment in Save already says it always returns true. Returning the literal true says the same thing plainly, and callers see exactly the same value.

I could change the methods to return void, since the result carries no information. That would touch every caller, though, and those still need a look, so I keep the bool signature and the behaviour as they are. The loops, the clearing of prev_node_Save and the PrevNodeSave calls stay as they are. There is no edge case, because the returned value was constant before and stays constant. A test only needs to pin down that both methods still return true and write the same save data.